The procedure state IDs live in the general ConstDefine bucket and sit next to a typo, PROCEDURE_LOAD_REMOVE_RES, where "remote" was meant. I want the launch-flow state names grouped in their own clearly named home and spelled correctly, so the procedure chain is easier to read and maintain.

Today Procedure_CacheResources registers itself with ConstDefine.PROCEDURE_CACHE_RESOURCES and ConstDefine.PROCEDURE_GAME. In OnEnter it goes straight to ConstDefine.PROCEDURE_GAME. Every other procedure state registers with ConstDefine the same way, though Procedure_Game's OnEnter calls no transition. The remote-load state is keyed as PROCEDURE_LOAD_REMOVE_RES, which is a misspelling of "remote." I am moving these IDs into a dedicated procedure definition class and fixing the spelling to PROCEDURE_LOAD_REMOTE_RES. I am not just renaming the constant in place, because it makes sense to keep the state-machine keys apart from unrelated constants. The unused RENRINO.Core.Event using can go as well. For this file the transition target does not change; only the qualifier does.

This has to be done in every procedure class at once, in both the attribute arguments and the ToNextState calls. If a single ConstDefine reference is missed, the build breaks. If a key is mismatched, a successor is probably left unregistered. Any other code that still uses the old names needs a look too. A test should walk the launch chain from remote check to game and confirm that each registered successor resolves.